The workflow scheduler and the action-firing service need to accept extra caller-supplied context so that callers other than the rules engine can pass it through. The rules engine's own paths (workflow enqueueing on rule evaluation, compliance-status setting) must keep working exactly as they do today.

RulesService2 currently calls WorkflowSchedulerService.EnqueueWorkflowAsync with just the RuleEvalData and the payloads. It calls ActionFiringService.FireSetComplianceActionsFromRe2Async with only deviceIds, ruleId and status. Both services are gaining trailing parameters elsewhere in the project. EnqueueWorkflowAsync gets two: one that takes null and one that takes `default`, which is probably a cancellation token or a similar struct. The compliance method gets one more nullable argument. Once that lands, these two call sites have to pass something.

This service has no meaningful value for the new context, so I pass null and `default` explicitly. I could make the parameters optional in the services and leave these calls alone. Passing them explicitly instead makes each caller decide on purpose, and it keeps today's behavior for the rules engine. A test should check that rule-triggered workflows and compliance actions still fire unchanged when the new arguments are null or default. The service implementations and any mocks or fakes of these interfaces probably need their signatures updated too.